When a player's style group levels up, nothing tells them. Unlocks already queue notifications, but a style upgrade passes silently, so players may not notice they have a new style. The wanted outcome is that a levelled-up style queues a notification naming the new style, alongside the existing unlock notifications, and that it survives in the saved profile.

Today UnlockNotificationFactory subscribes to LockerModule.OnLockerUnlocked and PropertyModule.OnGotProperty, turns each into queued notifications, and unsubscribes in Dispose. The style module only raises OnStyleChanged, which carries no id and fires for plain style switches too, so there is nothing the factory can hook to tell a level-up apart. The shared logic needs its own event, fired with the new style's id at the point where the upgrade is registered with the quest module. It should fire after the early return, so a failed upgrade raises nothing. I handle it in this factory rather than a new one because it already owns the "something became available" notifications and already gets the shared logic core and notification manager. The PvP factory gets the same treatment for prizes paid on tournament steps.

The handler just queues a StyleLevelUpNotification carrying the id. Dispose must unsubscribe it as well, or a stale factory keeps queueing. A test should drive enough PvP wins to level a style and assert that the saved notifications include one with StyleId "classic_2".